The query this model builds to run the SysDataSP stored procedure is not valid T-SQL. After the user and session IDs it ends with a trailing comma. Any filter conditions on EntryID, EmployeeFK or PaypointFK are then appended as bare SQL text, such as " and tbEmployeePaypoint.EntryID>=...". The call should instead pass the combined filter conditions to the procedure as one string argument. It must work with no filters, one filter or several, and with values that contain quotes.

Right now the method concatenates "exec ", SysDataSP, the UserEntryID and SessionID session values, and a ", " separator. It then appends whichever range conditions are non-null, each starting with " and tbEmployeePaypoint...". With no filters, the statement ends in a dangling comma. With filters, the third argument is raw SQL syntax rather than a value. Either way the exec fails. The procedure probably expects a text parameter holding extra WHERE conditions. So the fix is to treat the whole group of conditional fragments as one literal: open a quote after the session ID, wrap the group in parentheses, and close the quote at the end.

Quotes inside the fragments are the main edge case. valNull is called with true, which probably wraps values in single quotes, and those would end the literal early. So I apply Replace("'", "''") to the grouped filter text, not to the whole statement, and only then add the outer quotes. The parentheses matter because without them the Replace would only bind to the last fragment. With no filters the argument becomes an empty string '' instead of nothing. Tests should check the exact exec text in three cases: no filters, a single numeric range, and a value containing an apostrophe, which should come out doubled inside the quoted argument. I still need to confirm that the procedure really takes this third parameter as a string and appends it to its WHERE clause.